Backup files drop an employee's face template whenever that employee has fingerprints but none on finger 0. The face line should be written once for every employee who has fingerprints and a face template, whatever fingers are enrolled, so restores keep the face.

Right now, inside the loop over an employee's fingerprints, the face template gets its own "C" line only when the current print has FingerId 0 and empDenvInfo.FaceTemplate is not null. An employee whose enrolled fingers are, say, 3 and 5 never reaches that branch, so the face is silently left out of the backup. The sibling writers have the same test, and one of them already admits in a comment that such an employee loses the face in that format.

I'll anchor the face line to the first fingerprint in the list instead of a fixed finger number, comparing fp.FingerId with empDenvInfo.Fingerprints[0].FingerId. The line still comes right before that print's fingerprint line. Indexing [0] is fine here only because we are iterating over fingerprints, which probably means the list is non-empty, but I should confirm the loop runs over Fingerprints itself. If two entries share the first FingerId, the face would be written twice, so that is worth checking. Employees with no fingerprints stay outside this branch. I'll make the same change in the two other backup writers. A test should check that an employee with a face and fingerprints on fingers 3 and 5 gets exactly one "C" line.